Transfer clients do not agree on how they name per-path outcomes. Across the HTTP and Azure Blob code, in-flight, finished, cancelled and skipped paths are written with different names: InProgress or InProcess, Success or Completed or Complete or Succeeded, Cancelled, Ignored. Callers that inspect a TransferPathResult cannot count on one status vocabulary, and checks such as the connection-check success test are easy to get wrong. Every client should report per-path status with the same shared set of TransferPathStatus values.

In this HTTP file, both the upload and download paths build a TransferPathResult. It starts as TransferPathStatus.InProgress. It becomes Cancelled when the token is cancelled before or during the work. It ends as Success, or Cancelled if cancellation was requested by the finish. The sibling HTTP file writes InProcess and Completed for the same idea. The Azure Blob client uses Complete and Ignored, and the job-level HTTP code compares against Succeeded. So one logical state goes by several names depending on which client produced it. TransferPathStatus is being settled on a single vocabulary: Transferring, Successful, Canceled, Skipped and Failed. Every writer and reader has to move to those names.

Here the job is a rename: InProgress becomes Transferring, Cancelled becomes Canceled, and Success becomes Successful. The control flow stays as it is. The early cancellation returns, the cancellation check inside the loop, and the final ternary keep their conditions. Only the enum member each one assigns changes. I am not adding aliases or mapping old names to new ones. That would keep the mixed vocabulary alive, and the point is that one name means one state.

The same change has to reach the other writers and readers. The connection check compares against Successful. The job-level statistics count Successful or Skipped files. The Azure client's not-found case becomes Skipped. The permission-retry branch that used Retry now sets Failed. That branch needs a look, because Failed probably does not trigger a retry the way the old value might have. Tests should pin down three outcomes for both upload and download. A cancelled token gives Canceled, a normal finish gives Successful, and the initial status is Transferring.